A skin whose file name contains an underscore or hyphen, such as "My_skin-…​.html", cannot be loaded by its alias. Saving it without renaming also deletes its file and re-saves it under a changed alias. Skins should be readable by the alias shown in the list, even while another process has the file open. Saving an unrenamed skin should leave its alias and file where they are.

Today GetByAlias builds its path as SkinsStoragePath plus alias.MakePathSafe(), with no ".html". Save and Remove go through GetSkinFilePath, so the alias the list hands out does not reach the stored file. Save compares obj.Alias with ToAlias(obj.Name), which maps "My_skin" to "My skin". A skin whose alias has "_" or "-" therefore always looks renamed: its file is removed and it is written back under a new alias. GetAll also picks up any path that merely contains ".html".

I'll have GetByAlias use GetSkinFilePath, like Save and Remove, rather than patching MakePathSafe. In Save I'll compare ToAlias on both sides, so an unchanged name never counts as a rename, and assign the new alias only inside the rename branch. GetAll should filter with EndsWith(".html"). Whether ReadFileToString opens the file with sharing still needs a look. The test writes an underscore-and-hyphen file and reads it by alias while holding it open with File.OpenRead. It then saves the listed skin and checks that the alias is unchanged and the file still exists, then cleans up.